The indicator object still compares a quest's type against the old TGEnums.QUEST_TYPE.QUEST_SENARIO value. Quest types now belong to the quest class itself, so these checks are out of step with how quests are typed. The scenario-quest indicator should keep working with the current quest type definition.

Three places in TGIndicatorObject test a related event element's quest for the scenario type. There is a yes/no check, a lookup that returns the first scenario element, and the branch that sets a child UIPanel's depth to -1900 when the first element is a scenario quest. All three compare quest.Type against TGEnums.QUEST_TYPE.QUEST_SENARIO. Other files are moving enum comparisons in the same way. TGTownCharacter moves to TGEnums.CharPrefabTypes.Native, and the stage info window moves to LoginRewardType.Hero. This suggests the quest type now probably lives as TGQuest.QuestType, with a member spelled Senario.

I'll point each comparison at TGQuest.QuestType.Senario and leave the control flow alone. The null checks on quest in the first two loops stay. The third branch still reads RelEventElements[0].quest without a null check, and this change doesn't touch that. I still need to check that TGQuest.QuestType really has a Senario member, and that no other file uses the old enum. A test should confirm that a scenario quest is still found and gets the panel depth of -1900.